BillingCharge stores the rates used for a charge as a single string in BillingRates. Code that builds or reads a charge cannot work with individual rate rows without parsing or rebuilding that text. The rates should travel as the actual contract rate charge records, so each rate's fields can be used directly.

Right now BillingCharge holds BillingChargeLines as a proper list, but BillingRates is a plain string. Whatever fills it has to flatten the applicable rates into text, and anything reading it has to reverse that. The rate rows probably already exist as v_contract_rate_charge records from the model layer, so turning them into a string throws away their structure.

I'll make BillingRates a List<v_contract_rate_charge> and add the SCM.WMS7.Model.Models using to this DTO. The DTO namespace already uses model types elsewhere, so referencing the view model here is reasonable. It is simpler than adding a separate rate DTO and mapping to it. Every assignment to or read of BillingRates has to change, and I still need to find those. Serialization of BillingCharge also needs a look, since the output becomes an array of objects instead of a string. A test should build a charge with several rate rows and check that each one keeps its fields, and that an empty list survives.